Fresh gameplay settings ignore the default camera shake scale. Until something explicitly sets a shake scale, the value the camera shake uses stays at 0, so shooting down a drone produces no shake even though the defaults specify one. After a reset, the shake strength should follow the default normalized setting, so players get the intended feedback from the start.

Right now `Reset` copies the normalized values from `GameplaySettings.Instance`, including `CameraShakeScaleNormalized`, but it does not recompute the derived `CameraShakeScaleValue`. Its doc comment says this outright. The derived field therefore probably keeps its initial 0 until some setter runs, and the shake manager reads that 0 and does nothing. I'll compute `CameraShakeScaleValue` in `Reset` by lerping across `CameraShakeMinMax` with the normalized value passed through `Mathf.Clamp01`. That follows the convention in the file that only the computed value is clamped and the stored normalized value may lie outside 0..1. I could call `SetCameraShakeScaleNormalized` from `Reset` instead, but setters in this class appear to end with `SaveSettings`, and a reset shouldn't write to storage as a side effect. That should be checked before relying on it, but computing the value inline avoids the issue. The doc comment needs updating so it says the shake value is now recomputed and the aim focus value still is not.

The existing drone test currently asserts that fresh settings produce no shake. It has to flip. After a drone is shot down and 6 frames run, the shake transform's `localPosition` should be nonzero. The test then needs to run long enough, about 60 frames, for that first shake to settle before it sets 0.5 and checks the next shot, so the old shake doesn't bleed into the later assertions.